A character whose model hasn't loaded yet, or has been reset, should take mount-point lookups without crashing. Effects played at its root or at a named mount should just play unmounted for now. Today a lookup while no model exists dereferences null and throws.

Right now FindMountPoint falls back to ForceFindMountPos(name, _rootNode) on any cache miss. Its own comment says _rootNode must be set, because after Reset a miss dereferences null. GetMountPoint with isRoot and an empty name returns this.gameObject.transform without checking anything. A character created asynchronously has no gameObject until the model arrives. Calling PlayGfx on it at the root or at "weapon" during that window takes exactly these paths.

I could make every caller wait for the model, but the lookup is the common choke point. So I'll make a miss with no root return null, and make the root request return null when there is no gameObject. Callers already have to handle null for unknown mount names, so effects just play unmounted. The docs need to say this. The test should create a character with a model not yet loaded and play effects at both the root and a mount. PlayGfx should return a positive id and nothing should throw.